The daily attendance sync reads the day's access events from the Remsdaq SQL Server and inserts them into the ERP table daily_access_record_new. It has two problems. First, event times are sent to the ERP as text in the format of the machine's culture, so the ERP has to parse them and can misread day and month. Second, the query shifts event times by 5 h 30 min but picks the day using the unshifted time, so events near midnight land on the wrong day. Event times should reach the ERP as real dates, and the day filter should match the shifted times.

Right now each row's EVENTTIME is turned into a string with ToString() and kept in a string variable before it goes into the insert. That string follows whatever culture the machine runs under. The existing comment says the ERP database has to convert it back. If the ERP assumes a different order, a date such as the 3rd of April can be read as the 4th of March, or rejected. The value already comes out of the SqlDataAdapter as a DateTime, so formatting it as text and then parsing it again only adds a chance of error. I'll keep eventTime as an object taken straight from row["EVENTTIME"] and bind it as a date. The OleDb provider then carries it as a typed value and the culture stops mattering.

The select has a separate flaw. It returns DATEADD(MINUTE,330, EventTime), yet the where clause compares convert(date, EventTime, 103) against the server's current date using the raw stored time. So an event whose raw time is late in the evening but whose shifted time falls after midnight gets picked up on the earlier day's run, while showing the next day's date. I could drop the shift from the output, but the shifted time is the local time people expect to see, so the filter should follow it. I'll wrap the same DATEADD expression inside the convert in the where clause so the selected time and the filtered day agree. The comments above the select need to say the filter now uses the shifted date.

Other things to check. The code that builds the insert command and its parameters is below the CommandText line. Wherever eventTime is bound, the parameter probably has to be typed as a date (OleDbType.Date or DBTimeStamp) rather than left to infer from a string. Any SQL-side conversion of that text on the ERP side needs to come out too. A null EVENTTIME used to become an empty string, and now it arrives as DBNull. The insert should pass that through as null rather than failing a cast, which needs a look. Wrapping the column in DATEADD inside the filter may also stop an index on EventTime from being used, which is worth a quick check on volume.

A test should cover an event whose raw time shifts across midnight. It should be read only on the run for the shifted date, with that shifted date stored in the ERP. A second check should run the sync under cultures with different day/month order and confirm an ambiguous date such as 03/04 lands in the ERP unchanged.